The viewer needs to start as a standalone program: create its main window, join the bridge, build the section bar, load the plug-ins beside it, open a scene file given on the command line, and run. The bridge file cannot serve that start as it is. It pulls in many GUI namespaces the viewer does not use, it reports app activation through an unclear accessor, and the section bar bridge cannot be set up from outside.

Today the bridge file imports System.Windows.Forms, System.Drawing, System.Collections, and a long run of PelvoTor namespaces: Controls, Gui, Commands, FileHistory, Options, Roam, clr and Illum. Almost none of these are needed by what the bridge does. That couples it to assemblies the viewer start would otherwise not depend on. I am trimming the imports to System, Collections.Generic and InteropServices plus Gui.Interface, Events and Logic. From PelvoTor.clr I need only LcOwApplication, LcOwDocument, LcOwDocumentPtrVec and LcLVec3f, so I bring those in as using aliases inside the namespace rather than opening all of clr. That probably keeps other clr names from clashing with the Gui types. I still need to check that nothing further down the file relied on a dropped namespace.

OnActivateApp passes Module1.tp() to Module1.wm. The name tp is unclear, so I switch it to Module1.GetApplication(), which names what it fetches. Module1's import declarations are being cleaned up in parallel, so I need to confirm that GetApplication stays reachable on Module1. I also make SectionBarBridge partial. That lets another file give it the initialiser the viewer's SectionBar builder calls with the slider, the numeric edit and the plane dropdown, without growing this file.

A test should start a window, fire Activated and Deactivate, and check that the bridge receives true and then false. It should also confirm that the section bar initialises without error.